QualifiedDiscounts does not correctly fulfil the IDiscounts and IDisposable contracts. Its Dispose, indexer, Reset, Add and BusinessContext members exist with the right shapes but are not mapped to those interfaces. As a result, the project either fails to build or callers holding the collection as IDiscounts or IDisposable cannot reach these members. The class should work fully through both interfaces without changing how its members behave.

QualifiedDiscounts already has public members that line up with the interface contracts. Dispose walks the List and handles each non-Nothing entry. The default Item property takes an Integer index and checks it against List.Count before returning an IDiscount. Reset clears only the entries. Add appends to List and rethrows any failure as a CalnenixException. BusinessContext returns the cached context. VB.NET does not bind members to an interface by name, so none of these count as implementations until each carries an explicit Implements clause. The fix is to add those clauses to the existing signatures: IDisposable.Dispose, IDiscounts.Item, IDiscounts.Reset, IDiscounts.Add and IDiscounts.BusinessContext. I could instead write separate private forwarding members, but that duplicates members whose signatures already match. Mapping the public ones directly keeps a single code path. The same pattern is being applied to ReceiptDetail, ReceiptDetails and OrderTransfer.

The Overloads keyword and the member bodies stay as they are. Each signature must match its interface member exactly. That means Item has to remain a ReadOnly default property indexed by Integer and returning IDiscount, and BusinessContext has to stay typed as CALNENIX.API.Core.BusinessContext. The class header probably needs to declare both interfaces, which I still need to confirm. A test should cast an instance to IDiscounts and confirm that Add, Item, Reset and BusinessContext behave exactly as the direct members do. It should also cast to IDisposable and check that Dispose runs.